In the invoice grid, Set_Color_CalculateTotal paints each row by payment state, sets the Flag that delete checks depend on, and writes the totals row. Today any exception anywhere in it is silently swallowed. One bad cell stops the whole loop, so later rows stay uncoloured, their flags and year marking are never set, the totals may be missing, and nothing is recorded. A single bad row should only affect that row: the remaining rows and the totals should still be processed. Every failure should be written to the exception log, with the row number when it is row-specific, so problems can be diagnosed.

Right now the method has one outer try with an empty `catch (Exception)`. Inside the per-row loop, the due-days colouring and the rest of the payment-state work run one after another, ending with the `Convert.ToInt64` on AgentCommId that turns AgentName YellowGreen. Any of those conversions can throw on an odd cell. When one does, control leaves the loop, and every later row is left without its colour and Flag. The prior-year LightYellow marking is skipped too, as are the totals row and the restoration of the previously selected invoice. All of this happens with no trace. The doc comment even says the error is swallowed and the grid ends up only partly coloured.

My fix wraps the colouring block of each row, from the due-days section through the AgentCommId check, in its own try. Its catch builds LogMessage in the usual form `"Err ~ " + Name + " ~ " + method name`, adds `Row i`, the message and the source, and passes it to Program.oGlobal.objLog.WriteExceptionLog. The loop then continues. I keep the year marking outside the inner try so it still runs for a row whose colouring failed. I considered putting the whole loop body in the inner try, but then one bad cell would also cost the row its year marking. The outer catch stays as the fallback for everything outside the per-row block, and it now logs in the same format instead of doing nothing.

One edge case remains: a row that fails part-way may already have some cells coloured and its Flag possibly unset. That affects how btnDelete_Click treats the row, and it now shows up in the log. The comment about drFindRecord[0] and the method's summary need to say "logs" rather than "swallows". A test should feed a row with a non-numeric AgentCommId or due-date value. It should check that later rows are still coloured and flagged, that the failing row still gets the year marking, that the totals row is filled, and that a log entry names that row index.